In the archive reader, following a link leaves no way back: the extra buttons handed to the reader beyond its count, such as Back, never appear. Those buttons should come up only when there is an earlier page or entry to return to. Otherwise readers get stranded.

Right now the reader builds its ButtonMenu from only the first count entries of buttons. Anything past count, including the button at BackButton, is never put into the menu, so nothing can ever show it. Building the menu over the whole array would make Back live at the very first entry, where there is nothing to go back to. Instead, I register each button past count with AddButton at its own index and disable it straight away.

When a new set of pages is made, I enable BackButton if followed holds anything. That happens just before ShowPage(0), so the first page already has the right state. This only ever turns Back on. I still need to check that the path that pops followed back to empty disables it again, and what enables any other trailing button. A test should pin down three things: Back is disabled on the first entry, enabled after following a link, and disabled again once the reader is back where it started.